The card description builder in the Card class repeatedly uses a clumsy pattern to extend the description. It copies the current string into a throwaway local named temp and then reassigns description from temp plus the new text. It does this in several branches: spawning into a map area, unit replacement, movement bonus, flee, and the free or unlimited movement cases. This is noisy and inconsistent with neighbouring code that already appends directly. Please tidy these spots so they read cleanly. The generated card text must stay exactly the same.

Right now, each affected case declares a local string temp = description and then sets description = temp + "...". That is only a roundabout append. It appears in the spawn branch that names ma.cityName and the colony, in the unit replacement loop after the oldUnit text, and in the MovementBonus and Flee cases. It also appears in both arms of the armyBonus > 0 check. Other lines in the same method, such as the Reinforcements text and the oldUnit count line, already use description += directly. So the temp copies are inconsistent as well as redundant. Because strings are immutable, the copy protects nothing.

The fix is to replace each pair with a single description += carrying the same concatenated expression. I considered going further and switching to a StringBuilder, or restructuring how the description is assembled. That would touch every case in the method and risks changing output for no gain. A minimal rewrite keeps the scope tight. One small extra benefit is that several sibling case blocks and both if/else arms no longer each declare their own temp.

The literal fragments and their order must not change. That includes " into ", " - even if enemy occupied.", " with ", the Boat Movement and Warship Movement sentences, and the Flee wording with amountToLeavePerArea. Inside the replacement loop, the append still happens once per iteration after the oldUnit part, so multi-entry lists build the same text. A test should build cards of each subtype, including both the armyBonus path and the armyMultiplier path. It should assert the exact description strings, so it pins that output is unchanged.